When the chart form is redrawn while `CmChartInfo.ulngDrawCnt` is zero, either after new Y-scale min/max values are applied or after the form is resized, the count ends up one higher than before the redraw. Each such redraw leaves the stored draw count wrong and skews what later draws show. A redraw should leave the draw count exactly as it found it.

In both the scale-apply handler and the resize handler, the code lowers `CmChartInfo.ulngDrawCnt` by one, but only when it is greater than zero. It then calls `CForms.frmNProcessChartRecord.DrawChart` and always adds one back. When the count is already zero, nothing is taken off but one is still added, so the count goes up by one on every redraw. The lowering and the restoring are not symmetric, and that is the whole bug.

I'll save the count in a local before the guarded decrement and assign it back after `DrawChart` returns, in both handlers. This is better than also guarding the increment, because it puts back exactly the value it started with and does not repeat the condition. It also keeps working if the draw code someday changes the count itself. The count is an unsigned int, so the existing `> 0u` guard against wrap-around stays in place.

A test should redraw with a count of zero and with a positive count, in both handlers, and check that the count afterwards equals the count before.